The SEO Manager controllers are hard to read because of leftover noise. There are casts of form keys that already come through as strings, and there are vague or misleading names like `s`, `tempStr`, `part`, `cur`, `ud`, `objStreamReader` and `addProducts`. I want these cleaned up so the code reads plainly, with no change in what any page or form does, so future maintenance is easier.

In the metadata edit action, the loops over Request.Form.Keys cast each key to string again and again. The code does `(string)key` for the null check, again for StartsWith("DataExtensionName"), again inside the Convert.ToInt32 of the suffix, and again in the comparison with "AddDataExtensionName". The keys probably already come through as strings here, so the casts add nothing. The same goes for `key.ToString()` in the IgnoredUrls index parse elsewhere. I'll drop them and use `key` directly. AlreadyExists takes a parameter called `s`. I'll rename it to `name`, since that is what it compares against row.Name. The comparison stays exact and case-sensitive, as the comment says.

Across the other controllers and the menu provider, I'm otherwise only renaming locals to say what they hold: `requestUrl`, `entries`/`fields`, `stream`, `urlData`, `matchingHandler`, `menuItems`/`menuItem` and `currentUrl`. I'm not touching behaviour. The non-numeric suffix still throws in Convert.ToInt32, and the null path in the menu check still throws. Fixing those would be separate work, and I'm keeping this change to pure cleanup. The risk is only a missed reference to a renamed local, which the compiler catches. Any existing tests should pass unchanged. A useful one would pin down that "DataExtensionName12" maps to row id 12, and that a duplicate "AddDataExtensionName" value is skipped.